FromToRotation opens by copying its from and to parameters into the locals a and b and never uses the originals again. This adds noise to a small hot-path math helper. I want the helper to read directly off its parameters, with results unchanged.

Right now FromToRotation assigns from to a and to to b. It then takes their squared lengths, returns identity when either is below 1e-12f, normalizes each with rsqrt and computes the dot. The aliases add nothing. float3 is a value type, so they are just copies, and reading from and to directly gives the same values. This is part of a wider cleanup of redundant noise elsewhere, such as casts that implicit conversions already cover and extra parentheses. So I am only dropping the locals and not restructuring the function. The near-zero guard, the near-parallel early return and the rest of the math stay as they are. The method is AggressiveInlining and probably used from Burst jobs, so the change should not affect codegen in any meaningful way.

A test should pin the outputs. Identity comes back for zero-length inputs and for parallel vectors. A 90-degree case should give the expected quaternion. The results should match what the function returns today.